Deleting or editing an invoice whose 'P' vouchers touch more than ten ledger accounts fails partway, because only ten account ids can be collected. Every account from those vouchers should be kept, so that all affected balances get recalculated afterwards.

Right now the method selects the invoice's 'P' rows from vouchers and copies each V_AccId into TIn, a string array of ten slots. The read loop writes TIn[i] without checking the bound, so an eleventh row throws an index error. The recalculation loop at the end never sees any of the accounts. That exception probably ends up in the method's catch, but I still need to look at how it is reported.

I want to keep TIn as an array, because the later loop relies on ids stored contiguously from index 0 and stops at the first empty slot. Switching to a List would mean rewriting that consumer. Instead I check, just before each store, whether i has reached TIn.Length, and double the array with Array.Resize when it has. Growing at the end keeps the ids contiguous from 0, and the new slots start as null, so the stopping rule still works. The comment should describe the growth rather than a fixed limit. The same ten-slot pattern appears in the other data-layer delete and edit methods and needs the same guard. A test should use an invoice with more than ten 'P' voucher rows, plus cases at exactly ten and eleven, and confirm that every account's balance is recalculated.